The Media Player version check misreads version strings that use dots rather than commas, such as a value with no comma at all, so the major version is not parsed correctly. It also leaves the registry keys it opens undisposed. In addition, one display path ends with the video element shown and the image hidden, where the image should be shown instead. These should be fixed.

The check reads PlayerVersion by chaining OpenSubKey calls on LocalMachine and never disposes either key. I want each key in a using block. A missing key still throws a null reference from OpenSubKey or GetValue, which the existing catch turns into a true result, so failure behaviour stays as before. The parsing is the real bug. IndexOf(',') returns -1 when there is no comma, but the fallback to IndexOf('.') only runs when the index is exactly 0 or past the end. A dotted string with no comma therefore skips the dot fallback and carries on with -1. Changing the test to <= 0 sends that case through the dot path. The commented example "10,0,0,3646" should still give 10.

Separately, the try block that ends by setting myImage to Hidden and myMediaElement to Visible has these reversed. That path should leave the image visible and the media element hidden. I still need to look at what precedes it to confirm the intent. Tests should cover a comma version, a dot-only version, a string with neither separator, and a missing registry key, which should give true.